The text player can look at the game's screen, tap and hold named objects, and run frames. It cannot move a slider, such as a volume setting. When a web view page is open, the player also cannot see what the page shows or follow its links, for example an SNS login page. So any flow that goes through a slider or an in-app page cannot be driven from typed lines. The player should show sliders' values and shown pages with their links. It should let the user set a slider to a value and tap a page link by its text, and its usage text should list every command.

Right now the command loop splits each line into a verb and the rest, and it handles look, tap, hold, frames and quit. Anything else prints a usage line that lists only those. Tap and hold hand the name straight to Host. There is no way to express "set this slider to 0.5", because a click on a slider does not pick a value.

I'll add a slide command. The rest of the line after the verb is words[1], so I split it on a space and expect exactly two parts: a name and a value. I parse the value with the invariant culture so "0.5" works whatever the machine's locale is, which also matches how Host prints slider values in look. A missing or unparsable value prints "slide NAME VALUE". If Host.Slide finds no shown slider by that name, I report "nothing named … is shown", as tap and hold do. On success I run the frames after input and print the active scene. A name that contains a space can't be slid this way, and that's acceptable for now.

Link tapping needs no new verb, because Host.Tap now falls back to following a page link when no object matches. So I only update the header comment for look and tap, and I add slide to the header and to the default usage line. A test should check that a valid slide changes the slider's value as look shows it. It should also check the usage message when the value is malformed, and that an unknown name reports nothing shown.